When one attacker damages a player both by hits and by continuous damage over time, the kill-credit tally throws a cast error and the damage goes unrecorded. Each attacker's damage should add up correctly whatever kind of damage came first.

The killedby table stores each attacker's accumulated damage as boxed objects, and different paths seed it with different types. The hit path adds 75 + datkiller / 2, probably an int, and later unboxes with (int). The continuous path adds Time.deltaTime, a float, and unboxes with (float). Once a key was seeded by one path, the other path's unbox throws an InvalidCastException, because unboxing needs the exact stored type. The same pattern appears in the other CalculateHealth file, with int.Parse and the ksjr-based amounts, so I'm fixing it there too.

Forcing every Add to one type would mean touching each seed site and still trusting future callers. So I'll read the stored value with System.Convert.ToSingle, which accepts a boxed int or float, and add onto that. After the first accumulation the entry becomes a float, so any code that reads killedby back with an (int) cast needs checking. A test should hit one victim through both the hit path and the continuous path for the same killer, in both orders. It should confirm that no exception is thrown and that the total equals the sum of the amounts.